The scalar deleting destructors in Module1 pass each object's byte size to the `delete` helper through an explicit unsigned cast on a signed literal, such as `(ulong)368L`. `ResetIteratorList` also casts the result of `scz` to `long` before storing it. These casts no longer match how the size and pointer-width values are typed across the interop layer, and they clutter code that should read plainly. The call sites should pass the sizes and values in their natural signed form, with no intermediate conversions, and behaviour should stay exactly the same.

Each of these small routines tests the low bit of `A_0`. When that bit is set, it frees `b` by calling `delete(b, (ulong)N)` and then returns `b`. The sizes differ by type: 368, 80, 144, 104, 248, 1744, 696, 40, 168, 48, 624, 2112, 384 and 664. Every one is written as a signed long literal and then converted to `ulong`. Separately, `ResetIteratorList` writes `(long)scz((Native.ape*)b)` into the first eight bytes of the `Native.aoz` it receives.

The casts only make sense if `delete` takes an unsigned size and `scz` returns something other than `long`. The alignment work happening in other files probably makes the size parameter of `delete` a signed 64-bit value and has `scz` return `long` directly. Once that is true, `(ulong)368L` either fails to bind, because there is no implicit conversion from `ulong` to `long`, or forces an awkward overload. I want the call sites to state the literal and let it match the parameter as it is. The `scz` cast becomes redundant in the same way. I still need to confirm the final signatures of `delete` and `scz` in the files where they are declared, and to check that no overload taking `ulong` survives and silently wins resolution.

One alternative is to leave the helper unsigned and keep the casts. That preserves a type mismatch every caller has to work around, and the casts add noise to a pattern that repeats throughout the class. Another is to change the literals to `368UL` and similar. That only moves the mismatch. Dropping the cast and passing `368L` states the intended type once and keeps every destructor uniform. For `ResetIteratorList`, the store stays a `*(long*)b` write, so the storage width does not change.

The values here are all small positive byte counts, so converting them between signed and unsigned never changed a bit pattern. The freed size is identical either way. What I must not disturb is the `flag` test and the `return b`; those stay as they are. For `scz`, if its return type is now `long`, the assignment is a plain copy. If it returned a pointer-sized unsigned value before, the stored bits are the same on a 64-bit target. I should also search the rest of Module1 and its other partial parts for further `delete(..., (ulong)...)` or `(long)scz(...)` sites, so the file ends up consistent rather than half converted.

A test should call a few of these deleting destructors with the low bit of `A_0` set and with it clear. With the bit set, it should confirm that `delete` receives the expected size, for example 368 or 2112, and that `b` is still returned. With the bit clear, it should confirm that nothing is freed. For `ResetIteratorList`, a test should check that the first eight bytes of the structure end up holding exactly the value `scz` returns for the same pointer. Beyond that, the main guard is that the project builds cleanly with no remaining ambiguous calls to `delete`.